In the dialog for fixing beam nodes, clicking Aceptar with an emptied or non-numeric coordinate cell can fail with an error instead of showing the usual "Datos no válidos" message that names the bad cell. Every cell in a row should be validated first, and repeated coordinates should be reported only after that. The user then always gets a clear message pointing to the cell to fix.

The Aceptar handler walks the rows of Points, and for each row it walks the cells, showing "Datos no válidos. Revise la celda i,j" for a bad one. The repeated-coordinates test sits inside that per-cell loop. It calls CDbl on cells 2, 5, 3 and 6 of the row. So on the first cell it already converts coordinates that have not been validated yet. An empty or non-numeric value in one of those cells then throws an InvalidCastException before the loop ever reaches that cell to report it. It also repeats the same row-level check once per cell, which is pointless. This matters more now because the caller fills the cells as text so that an emptied cell really stays empty under Mono. Empty strings will reach this code.

I move the repeated-coordinates check out of the inner loop, just after it, still inside the row loop. A row is then compared only once all its cells have passed validation. The comparison stays as it is: X and Y by absolute value, with Z not compared. A test should clear a coordinate cell, press Aceptar, and check that the captured message is the "Datos no válidos" text for that cell rather than an exception. A second test should check that a row with equal start and end still reports "Coordenadas repetidas".